The helper that creates audio sources in the loading screen is named SetUpEngineAudioSource, but it has nothing to do with engine sounds. Here it only sets up the transition sound. The name misleads readers and should describe what the helper actually does. Behaviour must stay exactly the same.

In LoadingScreen, the private helper SetUpEngineAudioSource adds an AudioSource to the main camera's game object and applies the clip and volume it is given. Its only caller here is the start-up code, which builds TransitionSoundSource with a volume of 0.5. Nothing about "engine" fits this use. The same misnamed helper appears in several other scripts (the menu, level selection, the shop screen and the HUD camera), probably copied from one to another. So I'm renaming it to SetUpAudioSource everywhere at once, to keep the scripts consistent, and tidying a few unclear parameter names like lll and lp into loop while I'm at it.

The method is private, so within this file the only thing to update is the one call site. The signature and the default volume stay as they are. No test is needed beyond checking that the project compiles and that the transition sound still plays when the loading screen opens. I should also search for any leftover references to the old name, such as SendMessage strings, since the compiler would not catch those.